The loops that read rows from server responses name their loop variable inconsistently: PhpDataSet in some places, json or json2 in others. None of these says what the item is. Each item should be named as the row it is, so the data-access code reads uniformly and is easier to follow.

In this method the foreach walks RespObject and calls each element PhpDataSet. Each element is one record, and the loop pulls theme_id, theme_type, shop_num, regist_date and update_date out of it by string key and casts each value to string. The name describes the backend that produced the data, not the thing being handled. Sibling loops elsewhere use PhpDataSet, json or json2 for the same kind of object, and json2 hints at a second, nested JSON object when there is none. I am renaming the variable to Row throughout the loop body.

Behaviour must not change. The keys, the casts, the Count > 0 guard and the entity construction that follows all stay as they are. The other loops that consume response rows get the same rename, with row for the lowercase Dictionary<String, Object> style used there. I still need to check that no other local in these scopes is already called Row or row. No new test is needed; the existing behaviour should compile and run the same.